The game-play manager script has several names that are hard to read or simply wrong. The method that re-enables waiting for any key is misspelled "OpenAkyKey". A local that holds an AI level is called "id", and the timer in the "press any key" flash is called "tempTime". The undo button is hidden through a needless transform hop. None of this changes behaviour, but it makes the code harder to follow and to search. I want the names and the undo-button call cleaned up so the script reads clearly, with gameplay exactly as it is today.

This is a readability pass and behaviour stays the same. UITextFlash computes Time.time minus baseTime into tempTime. It shows txt_anykey while that value is below showTime, hides it while it is below hideTime, and otherwise resets baseTime. Calling the local "elapsed" says what it is. In the energy calculation for PlayMode.VsAI, the local "id" holds PlayerManager.netInfo.aiLevel and indexes BoardVsAI.earnEnergyList after a 0..2 bounds check. Naming it aiLevel makes that check read naturally. The comparisons and bounds stay as they are.

The misspelled OpenAkyKey only sets isWaitAnyKey to true, and it is passed as a callback to playLoseResult.Play in the VsAI branch. I rename the method and that reference together. Because it is private, the rename probably reaches nothing outside this class, but I'll search the project for string-based lookups such as SendMessage or Invoke before I trust that. For the undo button, ubUndo is a UIButton component, so ubUndo.gameObject is the same object as ubUndo.transform.gameObject. Passing it straight to NGUITools.SetActive is simpler and does the same thing.

I'm doing the same kind of cleanup in the table, MyInput and DrawClearLine scripts, where names like oldKeyPos, oldPos, i, add and tempPoints are misleading. The MyInput one matters most, because vertical held the Horizontal axis and horizontal held the Vertical axis. Since these are renames only, a test should confirm the same results as before: the any-key prompt still blinks on the same timing, losing a VsAI game still leads to waiting for any key, the earned energy still matches each AI level, and the undo button still starts hidden.